When the user changes the line or block stitch type in the stitch parameter form, the panel for the chosen type does not always appear, and on Mono it can stay wrong. The matching panel should show every time, whatever the platform's event order.

Today cboLineStitchType_SelectionChangeCommitted resets the outline parameters through InitOutlineParaInfo and puts back the colour that was already chosen. The block handler does the same with InitBlockParaInfo. Both leave showing the type's panel to SelectedIndexChanged. The trouble is event order. On Windows, SelectedIndexChanged probably comes after SelectionChangeCommitted, so the panel is built from the freshly reset values. On Mono it comes first, so the reset afterwards leaves the panel out of step with the new type.

Moving the panel logic out of SelectedIndexChanged would break programmatic changes, which only raise that event. So instead I have each committed handler call its SelectedIndexChanged handler at the end, after the reset and the colour restore. On Windows the panel is then shown twice, once here and once when the later event arrives. That should do no harm, provided SelectedIndexChanged is idempotent, and I still need to confirm it is. A test should change the type through a user commit and check that the right panel is visible and keeps the colour.